The CANbus dashboard for a selected vehicle shows wrong or stale operation and dead-time figures. Hours and minutes are displayed, but any full days are dropped. The values appear to come from earlier state rather than the selected row's own time columns. If the ValoresCANbus cell is empty, or the data has fewer fields than expected, the dashboard fails silently and shows nothing useful, because every error is swallowed. The accumulated litres-per-hour yield can also show "NaN" or "Infinity". The dashboard should show correct day/hour/minute times, tolerate short or empty CANbus data, and report failures instead of hiding them.

Right now the method reads the selected row's ValoresCANbus cell. It only checks that the value is non-null, then splits it on Separador into ArrCANbus. An empty string passes that check, and the split array then replaces the 40-element default with a single empty element. Later indexing, such as ArrCANbus[4], then throws. The whole method is wrapped in a bare catch, so the user just gets a dashboard that is half-filled or never brought to front, with no clue why. So the guard needs to treat an empty string like null, which keeps the pre-sized default array in play.

For the times, txtTiempoOperacion and txtTiempoMuerto are built from TiempoOperacion and TiempoMuerto. At that point those spans have not been taken from this row's data, as far as this block goes. The format also uses only Hours and Minutes, so anything over 24 hours wraps around. I'll build both spans from the row's TiempoON_Speed and TiempoFueraOperacion cells, treated as minutes, using new TimeSpan(0, minutes, 0). I'll format them as days, hours and minutes with "d", "h" and "m". GraficaTiempos already takes TotalMinutes, so the chart gets the right totals once the spans are set, and the second GraficaTiempos call later in the block uses them too. I still need to confirm those two column names exist in the grid's data source and always hold integers. int.Parse on a null or non-numeric value will throw.

The fuel-level branch has a real bug in its condition. It reads: if Length < 15 or ArrCANbus[14] == "", then assign ArrCANbus[14] = "0". That assignment is exactly the out-of-range write when the array is short. I'll make both branches require Length >= 15. A short array then skips the fuel-level update entirely, and an empty field 14 still becomes "0". This keeps the original intent, ignoring a zero reading and pushing a non-zero one to txtComputerFuelLevel and the gauge, without crashing.

The accumulated L/h yield divides ArrCANbus[4] by the accumulated hour meter. When that is zero it produces NaN or Infinity text, just like the km/L field that already gets cleaned up near the end. I'll add the same Replace("NaN","0").Replace("Infinity","0") line for txtRendimientoAcumuladoLtsHr beside the others. I considered guarding the division itself, but matching the existing cleanup pattern is simpler and consistent.

Finally, the empty catch should surface the exception through MessageBox.Show(ex.Message). That way anything that still fails, like a bad parse in the new time columns, becomes visible instead of silently leaving the window stale. I'm not adding broader recovery. The point is to stop hiding failures, not to redesign the flow.

Tests, or at least manual checks, should cover these cases:
- A row whose ValoresCANbus is an empty string: the dashboard should open without error.
- A CANbus string with fewer than 15 fields: no exception, and the fuel level is left untouched.
- Field 14 empty versus "0" versus a positive value.
- Operation and dead times over 1440 minutes, which should show a non-zero day count.
- A zero accumulated hour meter, where the L/h box should read "0" rather than NaN or Infinity.